Campaign target types go by different names in different parts of the code: contact, person and company contact person for one kind, personnel and employee for another, company, subscriber. This makes it hard to tell whether target generation and the data providers agree. Each kind should have one name, taken from the entity it points to.

Right now this class builds targets from contacts with CampaignTargetType.Contact, from personnel with Personnel, and from subscribers with Subscriber. The generation switch elsewhere expects Company, CompanyContactPerson, Employee and Subscriber. The activity data provider checks Person and Personnel. Reading the code, I cannot easily tell whether the value this class passes for contacts lands on CreateAccountContactTargets. That matters because the switch's default branch returns 0 and raises no error, so a mismatch would quietly create no targets at all.

Instead of adding mappings between the names, I am renaming every use to a single set that matches the columns the rows point to: Account, AccountContact, Employee and CampaignSubscriber. I am doing the subscription statuses in the same sweep, so SubscriptionConfirmed, SubscriptionPending, CancellationConfirmed and CancellationPending replace Active, PendingConfirmation, Ended and PendingEndConfirmation. The enum definitions and any remaining callers still need a look.

The integer values probably have to stay as they are, because CampaignTarget_SubscriptionStatus is compared as an int in SQL. A test should check that each CreateTargetsBy path creates a non-zero number of targets of the matching type.